The password-strength check in the change-password page keeps its results in flags whose names don't match what they test. The digit result is stored in `lower`, and the lower-case result is stored in `number`. Rename them so each flag says what it checks, making the validation easy to read and maintain, with its behaviour unchanged.

The validation method first rejects a null password or one shorter than 10 characters. It then runs three loops. The first sets `lower` when it finds a character between '0' and '9', which is a digit check, as its own comment says. The second sets `upper`. The third sets `number` when it finds a character between 'a' and 'z', which is a lower-case check. The logic is correct, but the names are swapped. Anyone reading it could think the digit and lower-case rules are broken, or "fix" one loop to match its flag's name.

I'll rename the first flag to `digit` and reuse `lower` for the third loop. That way each name matches its comment and its range test. The order of checks, the early returns and the length rule all stay as they are. A test should pin the behaviour: a password with upper, lower and a digit that is 10 or more characters long passes. Dropping any one of those classes, or using 9 characters, fails.